Calling the two-argument GetPaged(mgr, out count) overload should return every row. Right now it asks for a page of length zero, so what comes back depends on how the abstract Get handles a zero-length page. Callers get rows inconsistently or get nothing.

Today the GetPaged(TransactionManager, out int count) overload forwards to the full GetPaged with String.Empty for the filter and ordering, start 0 and page length 0. The existing comment admits that a zero page length is passed through as given, so the result depends on whatever the abstract Get does with it. That is probably an empty list or a provider-specific quirk, not "all rows". The overload reads like "get everything", so it should ask for everything explicitly. I'll keep start 0 and the empty strings, which mean no filter and no ordering, and pass int.MaxValue as the page length. That matches how the tests already call Find with 0 and int.MaxValue.

I could instead treat 0 as "unbounded" inside each concrete Get. That spreads the special case across every provider and changes the meaning for callers who pass 0 on purpose. It is better to fix the one caller. I still need to check that the concrete Get implementations don't overflow when they compute start plus page length with int.MaxValue.

A test should check that the parameterless paged call returns the same number of entities as the count it reports, and that the count is nonzero once rows exist.